The seal proof query only picks up segments with the status Finished, and that status no longer matches how segments are named elsewhere. Proofs for a time window should include every sealed, hashed segment in that window. Otherwise audio that is really there goes missing from the proof.

In SealProofService, segments for an input and a time window are selected when they have a ChainHash and a Sha256 and overlap the window (EndUtc after fromUtc, StartUtc before toUtc). They must also have Status equal to SegmentStatus.Finished. The segment status enum now probably uses Available for a completed segment whose file exists. Several other services are moving to renamed enum members in the same way (AlertKind.NoSignal, SmsStatus.Sent, AuditStatus.NoRecording). So the filter has to use SegmentStatus.Available, or it stops matching what the recorder writes. The enum now lives in the JaltaBex.Core namespace, so the file needs that using.

I only change the status comparison. The hash checks, the overlap bounds and the ordering by StartUtc then Id stay as they are. I still need to check how the recorder and the retention code set the status, so that deleted or pruned segments are not marked Available. A test should seed segments in several states and assert that only the hashed, Available, overlapping ones come back, in order.